The transaction history screen is fragile when the network misbehaves. On the first load, a failure in the request for the total row count is not caught. The screen can crash instead of showing the "cannot reach the server" toast and closing. When the user scrolls to load more and the request fails, the screen also gets into a bad state, and later scrolls may stop loading further pages once the connection comes back. History should survive a dropped connection. Opening with no server should toast and return. Scrolling after recovery should load the next page normally.

In the initial load, only the history task `t2` is checked for an exception before `TotalRow` is read. The count comes from calling `wb.FetchTransactionCount(input2).Result` inside the else branch. If the server drops between the two calls, or only the count call fails, that `.Result` throws and nothing handles it. I'll start the count call next to the history call as `t1`. The branch will bail out with the toast and `Finish()` when either task has an exception, and then read `t1.Result`. That is cleaner than wrapping the `.Result` in a try/catch, and it keeps one failure path.

In `AddList`, the page fetch is used whenever `t2.IsCompleted`. A faulted task counts as completed, so reading `t2.Result` throws. I'll add `t2.Exception == null` to the condition. Skipping that block still leaves the adapter notify, the progress hide and the `isGettingData` reset to run, so the next scroll can retry. There is also a threading problem. `AddList` appears to run off the UI thread: it marshals the adapter and progress updates with `RunOnUiThread`. Yet it mutates and sorts `mhistory` directly on the worker while the adapter may be reading it. I'll move the add and sort into a `RunOnUiThread` block, posted before the notify so ordering is preserved. The `isGettingData` reset goes through the same queue, so the flag clears only after the list is updated. I'll also mark `AddList` as synchronized so overlapping scroll triggers can't both start fetches. That is probably enough without a dedicated lock object.

A test should seed 11 history rows and open history. It should point the client at an unreachable address and scroll. The list must stay at 10 items without crashing. After the address is restored, another scroll must reach 11 items. A second case should break connectivity while the history request is being served, so that only the count request fails. It then expects to land back on the main activity with the toast.